Comments in the grid's row panels, in ArrangeOverride and the measure loop, still carry internal issue-tracker tags such as "TFS106028", "TFS84849" and "TFS123854". Outside our tracker these numbers tell a reader nothing. We want them gone, with each explanation kept, so the comments read cleanly. No behaviour should change.

These panels explain their optimizations with comments that start with tracker IDs. In ArrangeOverride the comments say that finalSize is passed to base.ArrangeOverride and then used to prepare the arrangement rect. In the row-measuring loop one comment explains why the first hit table stays hidden until the second is fully loaded. Another explains that scaling is skipped when the vertical scrollbar remainder is 0. The IDs add nothing for anyone reading the code. I drop the "TFSnnnnn" prefix and keep the rest of each sentence. Where the tag sits alone on its own line, as with TFS84849, I delete that line and leave the explanation below it. I do not rewrite the comments more broadly, so that they still describe the code exactly.

The sibling panel with the same ArrangeOverride pattern also has TFS106028 comments and a TFS103883 "count based optimization" comment, so it gets the same cleanup. Other files probably carry similar tags and still need a search. Only comments change, so the build output stays the same and there is nothing for a test to pin down beyond the project still compiling.